The ship rumble shake is off-centre. When rumbleIntensity is below 1, the argo and leopard drift toward negative x and y instead of shaking around their rest position. The offset should stay centred on zero and scale evenly with intensity, so a smaller intensity gives a smaller, centred shake.

At the moment each axis of the offset is PerlinNoise times rumbleIntensity times 2, minus 1. The -1 is subtracted after scaling, so the centre of the range moves with intensity. At intensity 1 it spans roughly -1..1. At 0.5 it spans about -1..0, and at 0 it sits fixed at -1. That fixed -1 is a constant displacement, not a rumble. The existing comment even works through the 0.5 case to get -0.5, which shows the bias. The fix is to map the noise to -1..1 first and then multiply by rumbleIntensity, so the range is ±rumbleIntensity around zero.

Both ships still share the same offset, and z stays 0. The comment needs rewriting to match: noise 0.5 now yields 0. A test should pin down that mid-range noise gives a zero offset, that intensity 0 gives no movement, and that the extremes reach ±intensity.